The property tree view has three problems. The initial-expansion callback fails when no expansion callback has been configured. Each call to set the type box's help handler leaves the old handler subscribed, so help fires more than once. Hashing objects by "Name" only works for one object type, so other objects with equal names get different hashes. All three should behave consistently.

In the tree setup, the InitiallyExpanded lambda checks only that the pair is non-null and then goes on to use m_TreeInitiallyExpandedFunctor. If no functor was ever set, that is a null call, so I add a null check on the functor to the same condition. In SetTypeTextBoxHelpFunctor, helpEventHandler is overwritten and the new one is added to HelpRequested, but the previous delegate is never removed. Repeated calls therefore stack handlers. I unsubscribe the stored handler before replacing it. Removing a delegate that was never added, or a null one, is a no-op, so the first call is fine.

The hash method casts to PropertyBasedGenericObject<T, object> and falls back to identity hashing for anything else. If the matching equality compares by "Name" for all objects, which I need to confirm, then equal objects can land in different buckets and dictionary or set lookups break. Calling GetPropertyValue1 on obj directly makes every named object hash by name. I should check that this method is reachable on the parameter type. The existing null-name branch still gives all unnamed objects one fixed bucket. Tests should cover expansion with no functor set, a single help invocation after several handler replacements, and equal hashes for two non-PropertyBased objects with the same name.